The test helpers read a message box's text and dismiss it with the same code copied into several places. The form-opening tests, the window watchdog attribute and the warnings helper each do their own reflection on the private `msgbox_text` field. The form-opening tests and the watchdog also each have their own copy of "press Cancel, else No, else the first button, else close". These copies can drift apart, so different tests could end up treating the same message box differently. I want one shared way to read and refuse a message box, with every test behaving exactly as it does now.

Today `AperturaFormulariosTests` has its own private `TextoDe`. It looks up the non-public `msgbox_text` field and falls back to `f.Text` when the field is missing. `Responder` uses it for the text it notes. The watchdog also uses it for its "se queda esperando en" failure message. `Responder` then picks a button the same way the watchdog attribute's `Cerrar` does: Cancel, else No, else the first button, or `f.Close()` when there is no button. `Cerrar` repeats both the reflection and the button choice inline. `Avisos` repeats the reflection as well.

I will make `TextoDe` and a `Rechazar` routine `Friend Shared` members of `VigilanteVentanasAttribute`, since that attribute is already the watchdog every test shares. `AperturaFormulariosTests` will then drop its private `TextoDe` and call the shared ones from `Responder` and from the timeout message. `Cerrar` needs care. It clicks a button only when the window is a `MessageBoxForm` and a button exists, and closes it otherwise. Writing it as "a MessageBoxForm is refused, anything else is closed" gives the same behaviour, because `Rechazar` closes a box that has no button.

`Avisos` should take only `TextoDe`. It answers with a specific response, not a refusal, and it matches buttons by their text because Mono's message box gives them no `DialogResult`. Once the reflection goes from these files, their `BindingFlags` imports are probably unused and worth checking. Tests should pin down four things. A box with Cancel is answered Cancel, and a Yes/No box is answered No. An OK-only box gets its first button. A window without the `msgbox_text` field reports its title. The watchdog's noted text and failure messages should stay the same.